In the schedule editor, the day list always uses wide 70-pixel columns. For weekly rules that suits the seven weekday names, but for monthly rules the day numbers get the same width. So only a few columns fit in the fixed-size box, and picking days of the month means a lot of horizontal scrolling. Monthly rules should show their day list in a more compact layout, and weekly rules should look as they do now.

The `days` CheckedListBox is built once as a field with `MultiColumn = true`, `ColumnWidth = 70` and a fixed size of 206 by 80. When a rule is loaded, the code clears `days.Items` and fills it. For a `WeeklyRecurrence` it adds each `DayOfWeek` with its checked state. The monthly branch probably adds day numbers in the same way, but I still need to look at it. At 206 pixels wide and 70 per column, only about three columns are visible. That is fine for seven weekday names, but a month's worth of short numeric entries ends up spread across many off-screen columns. A single width chosen at construction cannot suit both kinds of content.

I'll take `ColumnWidth` out of the field initializer and set it in the load path right after `days.Items.Clear()`. It will be 35 when `rule.frequency is MonthlyRecurrence` and 70 otherwise, so daily and weekly rules keep the current width. Setting it next to the item population keeps the width tied to the content. I could instead size columns from measured text, but the entries in each mode are uniform, so fixed values are simpler. I still need to check whether changing the `frequency` combo rebuilds the list through another path. If it does, that path needs the same width switch, or switching from weekly to monthly in the editor will keep the old width. A test should load a monthly rule and check for width 35, then load a weekly rule and check for 70, including a reload in both directions.